When the house type collection page is opened again, the first page of results is appended to whatever list was shown before, so the list repeats earlier entries. Opening the page should show only the freshly loaded first page, just as a filter change does.

On page entry the command fetches the HouseTypeCollectionProxy and calls RequestMessage(1). It does not touch `flag`. In the response handler, `flag` decides the outcome. When it is true, mediator.view.Refresh(hotelVo) replaces the list. When it is false, the result is treated as a paging result and appended. Filter changes through SetHouseTypeValue, removals and home changes set `flag`, but page entry does not. So the page-1 result is probably appended whenever `flag` was left false by an earlier paging request, and stale rows pile up on re-entry.

The fix is small. I set `flag = true` right before RequestMessage(1) in the entry case, and I update the handler comment so it lists page entry among the replacing callers. I don't add a separate clear of the view, because I want entry to follow the same replace path the other callers already use. MyAssetsCommand has a similar re-entry issue, and it changes alongside this. A test should open the page, load a second page, leave, re-enter, and check that exactly the first page is shown.